The StaffRoles table in the rota's typed dataset exposes its integer ranking column under the name "Primary". Other code, including the staff-roles data and the rota rules, looks that column up by the name "Priority", so lookups by that name fail. The column should be named "Priority" so these lookups work.

Today the StaffRoles table creates its int column with the name "Primary" in the column-initialising method. The variable-binding method then looks it up again by that name through base.Columns. Anything that reads the column by name, such as the rota's staff roles and probably the rules, expects "Priority" and finds nothing. I plan to change the column name in both places, the DataColumn constructor and the base.Columns lookup. The two must stay in step, or the init-vars path binds null. I will leave the field columnPrimary and its generated accessors unchanged, so every typed caller keeps compiling. Renaming the whole accessor surface would ripple much further for no gain. A short comment records why the name differs from the field. Any schema or XSD that still declares "Primary", and any serialized data using it, still needs a check.

For tests, the rule tests now build a porter with no employment type. That staff member is given an explicit StaffRoles row through AddStaffRolesRow with a priority of 0. A test should confirm that this row is readable by "Priority" and that the rota engine picks it up.